Several names are used for the same per-update time step: some code reads a tick constant on the maths helper, some reads a seconds-per-tick value on the game class, and some reads a seconds-per-update value on the engine. The maths helper also goes by two names, the full-circle constant has an odd name, singleton accessors are named differently, and sprite creation calls pass different numbers of arguments. I want one shared source for the per-update time step and explicit, consistent sprite creation across enemies, pickups, the boat, the miner and the lose screen. Then a tick-rate change or a review touches one place and nothing drifts.

Today the enemy code counts its timers down with mh.SECS_PER_TICK. That covers avoid_time, avoid_delay and the angelfish shoot_delay, and the same constant scales the sine-wave phase step in the movement setup. Other code does the same job with game_t.tick_sec (the lose screen's wait_timer) or eng_t.sec_per_update (pickup bob and fall speed). These probably hold the same value now, but nothing forces them to agree. I want every one of them to read game_t.frame_dt so there is a single place to check. The alternative, keeping one of the existing constants and pointing the others at it, would still leave three spellings in the code. Renaming fully is cleaner.

The move_sin setup reads the step once, when the enemy is initialised, not every frame. That is only correct if frame_dt is already valid and fixed at that point. If it were zero during setup, enemies would stop oscillating, so I need to confirm it is set before any enemy is built. The comment above that line still speaks of 60*SECS_PER_TICK, and the ring-shot comment still says PIx2. Both probably need rewording to match the new names, or they will mislead. In the ring shot I replace mh.PIx2 with mh.two_pi. The spacing stays at the full circle divided by bullet_cnt, and bullet_cnt must still be above zero.

For sprites, I pass the full set of arguments every time, ending with a sixth value of 0: enemy sprites get -1, 0, world, 0. The pickups and the lose screen relied on defaults before, so I give them values that probably match what those defaults were. That means world space for pickups and screen space for the hud panels. I have not settled what the trailing 0 means, and I should check that 0 keeps current behaviour at every call site. Alongside this, lose_t.Instance becomes g to match level_t.g, and MathHelper becomes mh in the miner. Every reader of these names elsewhere has to move with them, or the build breaks.

A test should confirm that the timers still last the same number of seconds. Specifically: avoid_delay of 0.5 s after avoid_time runs out, the angelfish keeping its 2 s shooting rhythm, the lose screen waiting until wait_timer reaches 1.0, and pickup fall speed capped as before. It should also check that a ring of N bullets stays evenly spaced and that sprites still draw at the same depth and in the same space.